On a fresh install, or when someone skips sign-in, the saved user latitude and longitude read as empty strings. Code that needs a position then gets nothing usable. After a logout the app does have a known fallback position. Unset coordinates should read as that same fallback position, so a first launch behaves like a logged-out user rather than one with no location at all.

Settings reads every unset string as "", because callers use .Length without null checks. That is fine for names and phone numbers, but not for UserLatitude and UserLongitude. Anything that parses or plots them gets an empty value until something writes a real position. Logout restores a fixed position. A user who has never logged in, and probably one who takes the skip path into the drawer, never goes through logout, so they get the empty value. The fix is to give these two getters the same fallback that logout writes, "3.04254" and "101.56019", by passing a default to Get. I could instead seed the keys on first start, but that needs another first-run write path. A default in the getter keeps the behaviour in one place and needs no migration. I will update the class summary so the rule about "" no longer covers the position.

The logout code should be checked to confirm it writes exactly these values, and it could later share them rather than repeat them. The default probably applies only when the key is missing, so a key that has been stored as "" still reads as "". Callers that write "" on failure still need a look. A test should start a clean install, skip sign-in, and check that the position reads as the logout coordinates while the other strings still read "".